Alert property validation currently shows the message-number error text for any property whose value isn't an integer, even properties that aren't MessageNumber. Non-integer values on other properties should not trigger that error; only MessageNumber should be checked as an integer.

Right now the validation method runs int.TryParse on System.Convert.ToString(oValueActual) for every property before checking propName. The resulting bValueI then drives the message-number error text. So a property like a name or text field with a perfectly valid non-numeric value comes back with an error about message numbers. The parse belongs only to MessageNumber, which is also the only property range-checked against MinMsgNumber.

I'll start bValueI as true and move the TryParse inside the propName.Equals("MessageNumber") branch. That keeps the later flow on bValueI intact while making it false only when MessageNumber fails to parse. This is better than adding propName guards wherever bValueI is read. iValueI stays declared outside and is assigned only in that branch. I still need to check that nothing after the branch reads iValueI, because the compiler's definite-assignment rules would reject that. A test should confirm that a non-integer value on another property yields no message-number error, and that MessageNumber still rejects non-integers and out-of-range values.